The call sites in MonoMethod (GetFunctionPointer, DynamicInvokeAsStatic and DynamicInvokeAsStaticNoReturn) pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. The IL2CPP binding we build against probably takes that slot as an out parameter, and if so the project stops compiling. The same mismatch probably exists in the delegate wrappers, the timeline classes and the NPC types. Every invoke site should build again against that signature. Calls must behave as before: a native exception comes back through the slot and is rethrown as a managed one.

Today every wrapper in MonoMethod sets up a local exc as default(nint) and passes it by ref to IL2CPP.il2cpp_runtime_invoke, along with the method-info pointer, the non-null instance pointer and the argument array. The array is either null or a one-element stack array for DynamicInvokeAsStatic. Then it hands exc to Il2CppException.RaiseExceptionIfNecessary. My understanding is that il2cpp_runtime_invoke now declares its last parameter as out. A ref argument can't bind to an out parameter, so each of these lines is probably a compile error rather than a runtime fault, and I should confirm that against the binding.

The simplest fix is to change the modifier at each call site from ref to out. I could add a local helper or overload that keeps accepting ref and forwards to the out version, but that adds a layer over a generated-style call pattern repeated across many files. It also hides the real contract: the runtime always writes the exception slot. Switching to out means the default(nint) initialisers become redundant. They are still harmless, so I leave them and keep the edit small. Return handling stays the same. GetFunctionPointer and DynamicInvokeAsStatic still unbox the result to read a pointer-sized value, and DynamicInvokeAsStaticNoReturn ignores it.

The same ref-to-out swap has to happen at every other il2cpp_runtime_invoke site. That includes the EndInvoke methods in the del_ret_void_param_* delegate classes and the parameterless constructors in the Il2CppCustomTimeline types, MarkerTrack, MarkerClip, NPCEntity and the NpcLookAt behaviours and clip. Some of these use IntPtr instead of nint, which makes no difference. I'll search the whole project so no call site is missed.

A test should pin down two things. First, a clean build. Second, that invoking a method which throws natively still raises a managed exception through RaiseExceptionIfNecessary, while a normal GetFunctionPointer call still returns the unboxed pointer.